The mobile geoprocessing tools no longer fit the mobile cache runtime they are built against. The runtime now names feature and attachment edit states differently and looks up attachments by id differently, and it has no "inserted but hidden" state. The create mobile map tool also expects to build a cache from a map document in one call, with an optional extent and a schema-only option. That call, and the error names the tool reports by, do not exist yet. Extraction also fails when no layers are named. It should treat that as "all layers", as synchronization already does.

Today the shared helper class counts features and attachments with the old edit-state values: efsNoEdits, efsInsert, efsUpdate, efsDelete and efsInsertHidden. When it downloads attachments it calls GetAttachmentsUsingAttachmentIds with a one-element id array and takes the first item from the list it gets back. The runtime now exposes the states as Original, Added, Modified and Deleted. It fetches a single attachment through GetAttachmentUsingAttachmentId, which takes an id and an edit state. Every one of those call sites has to move over. The ESRI.ArcGIS.Display import looks unneeded here, so I'm dropping it.

The inserted-hidden count has no counterpart in the new states. I'd rather not delete scount outright, because it is part of the before-and-after bookkeeping around the upload, and removing it would ripple into whatever reports it further down. So I set it to 0 with a comment saying the cache has no such state, and I drop the re-read after commit. The difference it feeds then stays zero instead of being made up. For attachments, the lookup asks for the Original state, because only unedited attachments whose local file is missing are requested in the first place. The guard becomes a null check in place of a count check, and the file-move logic after it does not change.

The create mobile map tool needs one entry point that does several things. It initializes a MobileDesktopConnection on the map document and output folder, then creates the cache in that folder. It stops there if only the schema is wanted, and otherwise extracts the data. The existing Extract overload already does the extraction from a map document, a folder, a layer list and an IEnvelope, so the new overload should call it instead of repeating that work. The tool probably passes a mobile Envelope, so I copy XMin, YMin, XMax and YMax into an EnvelopeClass. A null extent stays a null envelope, and the existing code then falls back to mobileCache.FullExtent. Failures in connection setup and in schema creation are logged and reported as ErrorOpeningMapDocument and ErrorCreatingMobileCacheSchema. Either one returns false before any extraction starts. The connection is disposed before extraction begins, so nothing holds the folder open while the cache is filled.

The tool reports errors under its own names, such as the output folder already existing or the AMP template being missing. These are the same conditions that ErrorWarningCodes already covers. I'm adding a nested enum whose members are set equal to those codes. This keeps a single set of numeric values rather than introducing a parallel numbering that could drift apart from it.

Extract currently iterates over layers directly. A null list throws, which the existing comment admits. Synchronize treats "nothing named" as "everything". Extract should do the same: when the list is null or empty, it fills a new list with the name of every feature source in the cache. Named layers must still match a feature source. The tool-side changes that go with this still need checking: the factory, the display-name resource, and the Synchronize call in the synchronize tool, which currently appears to pass the upload and download flags in swapped order.

Tests should cover several things. Extract with a null list and with an empty list should process every feature source. With the schema-only option on, the cache is created and no extraction runs. A failing MobileDesktopConnection.Initialize should return false with the opening-map-document error. The upload messages should report the before-minus-after counts under the new states. An attachment download should move the file into place when the lookup returns an attachment and skip it when the lookup returns null. Each alias in the new enum should equal the ErrorWarningCodes value it names.